Page-view analytics in GuiManager pass bare integers as the page identifier to TrackManager.Track: 5 for the upgrade window, 6 for daily, 7 for achievements, 8 for the shop, plus 2 and 3 for the select menu and level screens elsewhere. Nothing in the code says which number means which page. A comment even warns that entry and exit calls must be kept in sync by hand. We want page identifiers referred to by name everywhere tracking happens, so the calls read clearly and are harder to mismatch. The values recorded in analytics must stay exactly the same.

Right now each window branch in the toggle logic calls TrackManager.Track with trackEventNames.pageEnter when the window opens and trackEventNames.pageExit when it closes, passing a literal int. The upgrade, daily, shop and achievement windows use 5, 6, 8 and 7. The ordering in the code doesn't even match the numeric order, because the shop (sWindow) branch comes before the achievement (aWindow) branch. The comment above the branches admits the fragility: "page numbers 5 to 8" have to match between the enter and exit lists, and only a reader's care keeps them in step. The select-menu and level screens in the other partial of GuiManager use 2 and 3 the same way.

I'll use a named enumeration, pageTypes, cast to int at the call sites. An enum fits better than a set of separate constants because the values belong to one category and can be added to later. It also fits better than changing Track's signature, because Track currently takes an int and other callers probably depend on that. Leaving the parameter alone keeps the change small. The real risk is an off-by-one or swapped member. The enum members have to carry explicit values equal to the old literals: selectMenu = 2, level = 3, upgrade = 5, daily = 6, achievement = 7, shop = 8. Otherwise the analytics backend will start attributing views to the wrong pages. Value 4, and anything below 2, should probably stay reserved for whatever already uses them. That still needs a look before I fix the member list.

The comment also needs rewording. It should describe the pages by name rather than by the 5 to 8 range, while keeping the warning that entry and exit tracking must change together. Every other Track call in the project that passes a raw page number should switch to the enum as well. Otherwise the codebase ends up with two styles, and the hand-syncing problem remains. That includes the selectMenu and level calls in the other GuiManager file.

A test should check that each pageTypes member casts to exactly the integer previously sent. It should also check that opening and then closing each of the four windows emits pageEnter and pageExit with the same, correct page value.